Several controls and event handlers across the ELRENO forms still carry placeholder designer names. Examples are a label called just Met beside the AMI user box, a clock timer whose tick handler is named Timer1_Tick, and a general-settings Save button wired to MetBtnSave_Click. These names make the code hard to follow and easy to mis-wire. Rename them so each name says which control or action it belongs to, with no change in behaviour.

In this settings form's designer code, the label next to MetTextBoxAmiUser is created as Met. The Clock timer's Tick is wired to Timer1_Tick, which reads as if a generic timer were involved. MetBtnSaveGeneral's Click goes to MetBtnSave_Click, which hides which save button it serves. The cause is leftover default or careless names, not a logic fault. I give each one a name taken from the control it belongs to: MetLblAmiUser, Clock_Tick and MetBtnSaveGeneral_Click. The other forms get the same cleanup, for example BtnOk_Click, MetBtnEncrypt_Click and the dial-pad buttons.

A rename only compiles if the field declaration, the designer instantiation, every later property assignment on the control, and the handler method all change together. The Met field declaration and Timer1_Tick in the companion code file follow along. MetBtnSave_Click's definition and any remaining references to Met further down InitializeComponent still need a look so nothing dangles. A generated resx entry keyed on the old name also needs checking. Nothing functional should change, so the checks are a clean build and one manual pass. The clock still updates every second with the Persian date-time, the general Save button still saves, and the AMI user label still shows.